The jukebox has no test coverage. Nothing checks that the song selection wraps around when stepping back from the first song or forward from the last. Nothing checks that Play starts the song the display shows. Nothing checks that stopping becomes possible once music plays. A regression in any of these would reach players unnoticed.

Today the economy test class covers things like the bed's sleeping flag, but nothing exercises JukeboxController. The behaviour I want to pin down is the track cycling. From a freshly opened UI, PreviousTrack should wrap. With two songs, wrapping backwards from the first should land on "Sea Shanty" again after the display refresh, or that is what I expect the controller to show; I still need to confirm how the index starts. NextTrack should then move to "Lullaby". Play should hand that exact clip to playSettings.track and enable stopButton.

I'll wire the controller through Scenes.Wire with Ui<JukeboxController>, as the other UI tests probably do. I'll give it two SongClip entries with distinct AudioClip instances so Assert.Same can prove the shown song is the one played, not just any clip. playSettings needs a fresh GarneZo.Audio.TrackSettings, because it is probably null on a bare component. The test should assert the trackText after both the wrap and the step, plus the track reference and the stop button's interactable state.